The sales target (J31) test builds its own database by running the creation script baseSOS.sql and a hand-written seed script, P025_Objectif.sql, against the server named by PGHOST, PGPORT and PGUSER, then drops it afterwards. That base is assembled by the test, not by the program, so it can drift from what the program really produces when it boots a database. The test should run on a base booted by the program, like the update tests, with store 16384 and two salespeople, so it checks target saving and reading against a real schema.

Right now P025_ObjectifTests implements IDisposable. For each test the constructor creates a database named "repdaemon_test_" plus a GUID and runs the embedded baseSOS.sql from the ContexteMetier assembly. It then runs P025_Objectif.sql from the test assembly. Dispose drops the database WITH (FORCE). The class also carries its own connection plumbing: a Resource reader over manifest streams, a static Open(database) that fills a VNWURL from PGHOST, PGPORT, PGUSER and PGPASSWORD with local defaults, and an Execute helper. The fact opens a ContexteReplicateur on Open(_Name).

The problem is where the schema comes from. A raw script is not the path the program uses to boot a base, so this test can pass on a schema the program would never produce. P041_MiseAJourTests already has a BootedBase fixture that boots a base through the program and exposes DbName, a static Url(name) and Scalar. Taking that as an IClassFixture gives me a real base and removes the duplicated URL building, resource reading and drop logic. Open() becomes a thin wrapper over StringSQL.CreateConnection(BootedBase.Url(_Base.DbName)), so I can drop the System.IO and NetworkLayer.Utilitaires usings.

The one thing the seed script provided that the booted base probably lacks is salespeople. I insert vendeur rows 7 'Martin' and 8 'Durand' through _Base.Scalar in the constructor. The summary says the base has store 16384, which I take to come from the boot; the fact's assertions are worth checking against that store number. I would rather add only the two rows than keep a second script.

Sharing changes the lifetime. A class fixture lives for the whole class, but the constructor runs before every test. If another fact is ever added here, the insert would run again and probably fail on vendeur's key. The targets this fact writes also stay in the shared base, so later tests in the class would see them. xUnit gives each class its own fixture instance, so P041's own tests should not see these rows. I still need to confirm that BootedBase cleans up its database the way Dispose used to. P025_Objectif.sql is probably left as an unused embedded resource, and its project entry needs a look.

The fact itself should keep pinning the same behaviour. It saves a store target for the day 2024-03-15 with ManageObjectifs of type Magasin, saves targets for salespeople 7 and 8, and reads them back with the same values. It should also run against a schema the program actually produces.